The fieldbus .NET wrapper is not usable yet. The concrete channel types (RS232, RS485, USB) cannot be created with their interface type set. Describing a channel's port cannot return the description to the caller. Nothing loads the device DLL to enumerate attached devices. Native DLL handles and interface pointers held by the interface and enumerator objects are never freed if the object is finalized. I want callers to be able to enumerate USB devices into channel objects and read back port descriptions, and I want native resources released reliably.

Today `CommChannel` has only a constructor taking an `IfcType`, but `RSCommChannel`, `RS232CommChannel`, `RS485CommChannel` and `USBCommChannel` declare no constructors. So the type never gets passed down, and the channels cannot be built as they stand. I plan to give `RSCommChannel` a constructor that forwards its `IfcType`. The two RS types will each pass their own value, `IfcType.RS232` or `IfcType.RS485`, and `USBCommChannel` will pass `IfcType.USB`. The USB constructor also has to set `m_iDeviceID` to -1. Its `DescribePort` already branches on `m_iDeviceID != -1`, so a fresh channel with no device ID must really read as -1 rather than 0.

`DescribePort` takes `string p_rsPort` by value. The `rs` prefix already suggests an out-reference, but as written nothing assigned inside any override can reach the caller. C# strings are immutable, so only `ref` or `out` (or a return value) can carry the result back. I'll change the abstract signature in `CommChannel` and every override, in `CommInterface`, `SerialCommChannel`, `USBCommChannel` and `RSCommChannel`, to `ref string`. I'm keeping the existing name and void shape rather than switching to a return value, so it stays parallel to `InterpretPort`. Every caller of `DescribePort` elsewhere in the project still needs a look, because each must now pass `ref`.

`EnumerateDevices` holds `m_pEnumDevs` and `m_hIfcDLL` but has no way to fill them. I'll add a constructor that takes the DLL path, loads it with `NativeLibrary.Load`, and looks up a `CreateEnumerateDevices` export as an unmanaged cdecl function pointer. It then calls that export to get the interface. The handle `NativeLibrary` returns is stored directly as the `HINSTANCE__*`, matching how the new `HINSTANCE__.Free` turns it back into an `IntPtr`. With that in place, the USB enumerator's `GetDevices` override can walk `GetDeviceCount`, `GetDeviceID` and `GetBaudRate` and build `USBCommChannel` objects. That depends on the parameterless USB constructor above. If the load or the export lookup fails, `NativeLibrary` throws, and the finalizer will then run on a partly built object. That is why the free helpers must tolerate null pointers.

For cleanup, both `CommInterface` and `EnumerateDevices` get a finalizer that calls `Dispose(false)`, and a private `Destroy` that releases what they own. In `EnumerateDevices`, `Destroy` frees the enumeration interface through its `Release` slot, then the DLL. The order matters: the interface's function pointers live in that DLL. `CommInterface` follows the same order. It frees `m_pEnumDevsIfc`, clears `m_pInterface` and `m_pLogger`, then frees `m_hIfcDLL` and `m_hIfcEnumDevsDLL`. I only null `m_pInterface` and `m_pLogger` here, because their structs expose no release function yet. Whether they need an explicit release later is open. The `Free` helpers null the field after releasing, so calling `Destroy` twice is harmless.

I still need to check that `Dispose(bool)` exists on both classes, and that it calls `Destroy` on the native path for both disposing and finalizing. I also need to check how the existing `ReleaseOnFinalize` relates to it, so nothing is released twice. The new `System.Runtime.InteropServices` using is needed for `NativeLibrary`.

Tests should pin down several things. Each concrete channel should report the right `IfcType` after construction. A new USB channel's device ID should be -1. `DescribePort` should write its result into the caller's variable. With a stub DLL, enumeration should produce one channel per reported device, with the matching ID and mapped baud rate. Disposing or finalizing an enumerator should call `Release` exactly once, and calling it again should not fault.